When a farm starts or loads, the HUD status bar briefly shows baked-in placeholder values ("$0", "7:00 AM", day 1, "Spring", year 1) rather than the farm's real state. A loaded save or a 24-hour clock setting can then look wrong. The status bar should only ever show what the game itself writes there.

When FarmScene builds the HUD, it creates the money, time, day, season and year texts with fixed starting strings. Those strings match a brand-new farm at 7:00 AM on a 12-hour clock. For a farm loaded with $370 on day 2, or for a player who chose military time, they are simply false until something overwrites them. They also hide whether FarmUI really refreshes every field: a check for "DayText: 1" or "Spring" passes even if nothing ever wrote to it.

I will create these five texts the same way CritterText already is, by calling Text with only a name and a parent. That leaves them empty until the game fills them in. I am not moving the defaults somewhere else, because any default is wrong for some save. Still to check: that FarmUI sets all five fields when the day starts or a save loads, and that nothing reads them before that. Tests should pin down that a loaded farm's HUD shows its saved money and day, and that the clock uses 24-hour form when that setting is on.